Several data-access classes repeat the same loop: split a comma-separated ID list and run one insert per ID. The document module keeps its own copy, hard-wired to a staff parameter. I want one shared routine that every module can use with any parameter name. Null or empty lists should insert nothing, and entries should be trimmed.

In `Send`, the code calls the document module's `Each` to insert one `DocReciveStep` row per staff ID. `Each` splits the list on commas, drops empty entries, trims each ID and binds it as `@Staff_ID`. The name is fixed, which is why it only helps the document code. The Right, OfficeThings and power classes each have their own loop. Some of them, like `PositionAddByStaff` and `AddPositionToStaff`, call `Split` on the string directly, so a null list there would throw. Because the parameter name varies (`@Position_ID`, `@Power_ID`, `@StaffID`), making the fixed-name helper more general would still leave it scoped to documents.

I'll put a version on `SQLHelper` that takes the list, the parameter name, the SQL and the other parameters. Then I'll move `Send`, `AddHq`, the position and power methods and `SetRole` onto it. After that I'll delete `Each`, `GrantToPositions` and `AddPowers`, fix the `DocSql` summary, and check that no other callers of `Each` are left. A test should confirm that null or empty lists run nothing and that padded or empty entries are trimmed or skipped. It should also confirm that the named parameter gets bound alongside the fixed ones, and that `insert or ignore` in `Send` still tolerates duplicates.